Soldiers cannot be fed on the upgrade screen by dragging. A card from the soldier grid dropped on one of the compound panel's feed slots does not land, so only the one-tap fill works. Dragging a card into a slot should fill that slot and preview the result, as a player would expect.

This setup code builds the SoldierCompoundPanel from Resources. It wires the three feed cells Slot0 to Slot2 as ResourceSoldier entries and gives each its m_Index, but it tags nothing. The release handling probably looks for a "RoleObject" tag on whatever sits under the drop point, so a drag from soldierCardsGrid onto a slot finds no target and is ignored. The fix is to tag the three slot objects "RoleObject" in the loop that already sets their indices. I also tag the Shared/SoldierCard prefab, because the cards take a dropped soldier too. Doing it at setup avoids changing the game's drop handling. I still need to check that no other lookup treats "RoleObject" differently.

Tests need a real drag, so the host gets a drag command built on UICamera.Drag, and TestGame gets a Drag helper. The feeding test should drag card 501101 onto Slot1 and expect "Lv.1" there, with the same level, exp and cost preview. The one-tap fill keeps its coverage in the sort test: Slot0 and Slot1 get the two feed soldiers, at Lv.1 and Lv.20.